Movie submissions, edits, replies, searches and other calls to the server lose or mangle data when a field holds characters such as &, =, +, % or spaces. A title like "猫和老鼠 Tom & Jerry 1+1=2" arrives cut short, or the server reads part of it as a separate parameter. Login tokens containing such characters can make every signed-in request fail. All user-entered text and the token should reach the server exactly as typed, including Chinese text, in every request this client sends.

Every request in this class builds its body by hand: a string starts with the common parameters, and then each pair is appended as "&name" followed by "=" plus the raw value. The result is turned into UTF-8 bytes and written to the request stream. The other request classes use the same pattern with ContentType set to application/x-www-form-urlencoded, and these requests are probably sent the same way. Nothing escapes the values, so whatever the user typed becomes part of the syntax of the form body.

That is the cause. In a form-encoded body, & separates pairs, = splits a name from its value, + decodes to a space, and % starts an escape. A film name with " & " ends the movie_name value early and adds a stray parameter. An intro containing "1+1" comes back as "1 1". The same applies to the reply text in replayInfor, the search keyword in PostKeyWord, the Douban URL, which will have its own ? and & characters, and UserToken. If a token contains + or % or &, the server reads back a different token than it issued, and every authenticated call fails.

My fix is to pass each free-text value through HttpUtility.UrlEncode with Encoding.UTF8 at the point where it is appended, and to add using System.Web to this file. The project probably also needs a reference to the System.Web assembly. I want the charset stated explicitly so the Chinese text is percent-encoded as UTF-8, matching the byte encoding of the body. Uri.EscapeDataString would also work, but the other request classes in this change use HttpUtility. Keeping to one helper makes the classes consistent, and it encodes spaces as +, which is what form decoding expects. Rewriting every method to gather pairs into a collection and serialize them in one place would be cleaner. It would also touch every request path at once, and the concatenation style is so uniform that wrapping each value is a smaller change that is easy to review.

I am only wrapping values that can hold arbitrary text: the token, the film metadata fields (name, director, actors, score, date, region, subtitle, editor's note, intro, tags, TV type and season and episode numbers), the DbUrl and PostDbUrl, the keyword and the reply message. UserID, the work ids, page numbers, PostState and the picture MD5 values are numeric or hex. They stay as they are, since encoding would not change them. Score and the TV fields are strings on userCreatmovieInfor, and a user could type anything into them, so they get encoded as well. A null field becomes null from UrlEncode and concatenates as an empty string, which matches how a raw null behaves today.

The same fix is needed outside this class. The other request builders append the token, the user's email, the nickname, the operation name and the JSON payload in the same way, and each needs its own using or a fully qualified System.Web.HttpUtility call. Any other method that concatenates a text field still needs checking, for example a password or verification-code parameter.

Tests should prove that values round-trip through the server unchanged. Starting an upload with the title "猫和老鼠 Tom & Jerry 1+1=2" and reading the work back should give that exact title. Sending a page whose text is "第二页 A&B=1+1" should bring back the same string when the script is fetched. Together these cover &, =, +, spaces and non-ASCII text in both directions.